Which picture a popup message shows depends on where its kind sits in the MessageIcon declaration, so reordering, renaming or adding kinds can quietly show the wrong image. Each kind should name its own image position, so the enum can change freely.

Today the static constructor loads the embedded PNGs one after another into Icons. Its comments say that images 0 to 5 follow the MessageIcon members in declaration order, Critical to MPMessage. They also say that images from index 6 onward match no member and must stay after the first six. The link between a kind and its picture is therefore only the enum ordinal. That is fragile. Moving or inserting a member shifts every later picture, and nothing fails when it happens. The kinds are also being reworked: Parse and TryParse now fall back to Important instead of Critical.

I keep the load order as it is and do not rearrange images to fit a new ordinal order. Instead, each member carries an Index attribute with its list position, read the same way as the other member attributes. The comments here need to describe that rule, and the "keep them after the first six" warning goes away. The enum now lives outside the extensions file. Any caller that casts the enum to an int to get an image index probably still needs a look. A test should check that every member's Index falls within Icons.Images.Count and points at the intended resource. It should also check that an unknown key parses to Important.